In the PSBC box-drawn text statement import, a row whose summary names no outgoing kind can get the wrong 出入账标识. Its direction should follow the balance of the row directly above: 借 when that balance falls by the row's amount. Right now a row can be compared against an older stored row and marked 贷 by mistake.

While the parser reads each │-separated line of the PSBC text statement, it takes preBalance from column 5 of the last row in dtFlow and then sets direction to "贷" as the default. The row just above the current one, though, is usually still held in prerow and not yet stored, since a row is held back until a continuation line (or the next row) stores it. So the balance comparison uses a row two steps back. In my two-row case, "代付" 30.00 leaving 70.00 is checked against nothing stored, or against a stale balance, and so it stays 贷 when it should be 借.

The fix is to read preBalance from prerow[5] when prerow holds something, and to fall back to the last dtFlow row only when it doesn't. I keep the existing decimal.Parse and accept that it throws on a non-numeric balance, as before. The test builds a header, a separator, a 存入 row and a 代付 row, then asserts the directions come out as 贷 and then 借. That pins down that the held-back row above is what gets compared.